When a local file is deleted but it never made it to the vault, for example because the upload was refused, it has no remote name. Its database entry lingers and its size stays in the on-disk total. Such entries should be dropped and the size taken off, just as for unstarted uploads.

In the deletion handler, an entry is cancelled outright only when its Operation is DBOperationUpload and its Status is DBStatusStandBy. In that case the size comes off through ModifyTotalSizeOfFilesOnDisk and the entry goes via _db.Remove. A file that was refused or otherwise never uploaded has an empty Remote. It probably doesn't match that pair of values, so it falls through to whatever later branches do. Those probably treat it as something to delete remotely, and there is nothing remote to delete.

I widen that same branch so it also fires when String.IsNullOrEmpty(fileEntity.Remote) is true. I am not adding a separate branch because the handling is identical: adjust the total, remove the row. Order matters, though. Earlier branches in the else-if chain still take precedence, so I should check that none of them catches remote-less entries first. A test should delete a file whose entry has an empty Remote and some operation other than standby upload. It should confirm the entry is gone and the total has dropped by the file size.